Several things go wrong when pushing data and queries through the Power BI link. A text column whose first value looks like a number (for example a code "1" followed by "A-2") is typed as a number. Numeric strings such as "2.5" are read with the machine's culture, so on a German system they come out as 25. Multi-line queries lose the break between lines, which glues words together. Bracketing or spacing in connection strings and odd column names also cause failures. I want correct column types and values under any culture, and robust query and connection handling.

The query cleanup strips "\r" and then deletes "\n" outright. Whenever a line ends with a keyword or name and the next line begins with another, the two tokens get glued together, like EVALUATE and a table name. Replacing the newline with a space keeps the tokens apart. Tabs already become spaces, so this matches that handling.

For M type inference, a String value is mapped to Number.Type as soon as it parses as a Double, and that decision rests on a single value. A column like "1", "A-2" is therefore declared numeric, and the later text value cannot survive that. I will keep the existing shape of the check. When a numeric-looking string is found at row i, a small helper, AllNumericText, scans that row and every later row of the column. It skips nulls and short rows, and it declares Number.Type only if every value parses under the invariant culture. Anything else falls back to Text.Type. Starting at i is enough, because earlier rows were already passed over by the loop.

The second half of the culture problem is in CnvValueToStringByType. The Number.Type branch calls Convert.ToDouble(value) with no format provider, so a string "2.5" is parsed with the current culture. Under de-DE the dot is a group separator and the result is 25. For strings I will use Double.Parse with NumberStyles.Any and the invariant culture, which matches the inference check. Non-string values will go through Convert.ToDouble with the invariant culture. The output formatting is already invariant.

I also want to fix a few smaller things in the same pass. When a primary key can't be found, the method sets m_strError and returns -1, but it leaves the open transaction (xjatransaction, a name whose meaning is unclear) hanging. It needs a Rollback and Dispose before returning. The INSERT statement wraps column names in single quotes, which SQL generally treats as string literals, not identifiers. I will switch to square brackets and escape "]" as "]]". Connection string parsing splits keys without trimming them, and the dictionary compares them case-sensitively. I will trim each piece after splitting on '=' and make the dictionary case-insensitive, so " PBIX = ..." or "Pbix" still resolve. Other lookups into vals probably benefit as well, but they still need a look.

The test should pin the culture and mixed-type behaviour together. It sets CurrentCulture to de-DE, updates a table whose "code" column holds "1" and "A-2" and whose "rate" column holds "2.5" and "0.5", then restores the culture. It then asserts that the partition expression contains a row with "1" quoted as text and 2.5 as a plain number. That catches both a text column wrongly typed as Number and the decimal misread as 25.